The program cannot talk to a T100 terminal over a serial port, because none of the existing framings match its wire format. The T100 frames messages the same way in both directions: STX, a type byte, a two-byte length with the low byte first, the data, ETX, then a BCC. The BCC is the XOR of every byte after STX up to and including ETX, and each frame is answered with ACK. Reading and sending should follow the same return conventions as the other framings, so that a T100 can be used wherever a terminal is configured today.

Serial framing in this file lives in subclasses of Packet, each overriding GetPacket and SendPacket against a SerialPort. They share the STX, ETX, ACK and MAX_DATA constants and log failures through Util.Output. I add the T100 as one more subclass and do not bend an existing one. Its length field is two bytes, low byte first, and its checksum is a plain XOR, so reusing another framing's parsing would only add branches. I keep the same return contract the callers already expect. GetPacket returns 1 for a good, acknowledged frame and -1 otherwise. SendPacket returns 1 when the reply is ACK and 0 otherwise.

On receive I discard bytes until STX, which resynchronises after line noise. I then read the three header bytes and build the length from the second and third. If that length is over MAX_DATA I give up before writing anything into byData, so a corrupt length cannot overrun the caller's buffer. The BCC check has to cover the header, the data and ETX, but not STX. Computing it as the XOR of the header part, the data part and ETX avoids copying everything into one buffer. A bad ETX or BCC returns -1 and sends no ACK; the framing defines no NAK. The type byte is read but not handed back, because the GetPacket signature has nowhere to put it. Whether any caller needs it still needs a look.

On send I build the whole frame in one array and take the BCC over positions 1 through ETX. I write it and expect a single ACK byte. A timeout or port error surfaces as an exception, which I log and turn into the failure return. Both methods call DiscardOutBuffer in finally, matching how the port is left after each exchange.

Whatever picks the framing for a configured device probably has to learn to create this class; that still needs a look. A test should pin down several things: the exact bytes for a known send, including the low-byte-first length and the BCC; that a valid received frame gets ACKed and returns the data and length; that a wrong BCC or ETX returns -1 without ACK; that an oversized length is rejected; and that garbage before STX is skipped.